The waiting/status popup misbehaves. A watchdog left over from an earlier wait can close a later wait's window before its time. The close callback sometimes fires when the wrong window closes. The owner window stays locked in place after the status window goes away. The status window does not open centred on its owner. The timeout should end only the wait it belongs to and close the window on the window's own thread. The callback should fire only for its own window, and the owner should be draggable again afterwards.

Today, setting Current to Wating calls Waiting() and then starts a new Timer that ticks about once a second. When intSecond passes 20 it calls CloseCurrentThread() straight from the timer callback. The old timer is never disposed, so a watchdog from a previous wait keeps ticking and can close a window that a later wait opened. The callback also runs on a pool thread, not the window's thread. In the Dispatcher.BeginInvoke close block, the code aborts a field called thread while the watcher thread is started as CurrentThread. I'm not sure those two always refer to the same thread, so the abort may hit the wrong one or nothing.

My fix starts in the Current setter: it disposes any existing timer before storing the new value, so every status change ends the previous watchdog. The timeout stops calling CloseCurrentThread and only sets _current to None. The watcher thread, which already closes the window through the window's Dispatcher, then does the rest. This gives one path for closing the window instead of two racing ones. In that close block I'll abort CurrentThread. I also set WindowStartupLocation before Show(), because setting it afterwards has no effect on the first placement.

Frm_Closed is hooked to both frm and CurrentFrm, so closeCallback runs on whichever window closes first. I'll run it only when the sender is frm. When the sender is CurrentFrm and owner is a BaseWindow, I'll set IsCanMove back to true, undoing the lock that the status path applies. Tests should check four things: a second wait that starts within about 21 seconds of the first is not closed by the first timer; the timeout still closes the window on its own thread; closing the status window neither fires closeCallback nor leaves the owner fixed; and the window opens centred on its owner.